The endpoint that lists a water account's meter numbers answers for any account number a signed-in user sends, including accounts that are not theirs. It should list meters only for the signed-in user's own approved accounts and refuse every other request as unauthorized.

Right now `IWaterMeterService.GetMetersByAccountAsync` takes only the account number. The controller's `GetMetersNumbers` passes the query value straight through. The service then calls `_selfSerivce.GetMetersByAccountAsync` with no link to the caller, so ownership is never checked. I'll add a `userId` parameter to the interface method and have the controller pass its `userId`. Before the meter lookup, the service checks that the number is among `_selfSerivce.GetAccounts(userId)`; this probably yields only approved accounts, but I should confirm that. If it isn't there, the service returns `ResponseCode.Unauthorized` with `ApplicationStrings.UnauthorizedAccess`.

I could check in the controller, as I am doing for statements and bill history. Putting the check in the service instead means the changed signature forces every caller to supply a user, so no caller can skip the check. Any other callers of the method still need a look.

A test should pin down three cases. A user's own approved account returns its meters. Another user's account is refused. An account that is still pending is refused too, which the sign-in test helper needs an account-status option to set up.